The alliance screen never picks alliance 2 as its first selection, and the random flavour line never shows the last entry of its set. Every alliance should be able to come up as the starting pick, and every line in each set should be able to appear.

Both bugs come from the same off-by-one. UnityEngine.Random.Range with int arguments excludes its upper bound. The initial selectedAlliance uses Range(0, 2), so it only ever yields 0 or 1. The line picker indexes set with Range(0, set.Length-1), so the final element is unreachable. The comments beside both calls even say so, which suggests someone noticed the behaviour but never changed it. The fix is to pass the exclusive bound directly: 3 for the alliance, assuming three alliances are numbered 0–2 (I should confirm elsewhere), and set.Length for the lines. Both comments need rewording to match.

Edge cases: if a set were ever empty, Range(0, 0) returns 0 and indexing would throw. It is probably worth checking that the text arrays, such as Text.arenaBeforeChallenge, are never empty. A test should sample many calls and assert that alliance 2 and each set's last index both occur, with no index out of range.